In the spline class, the list that GetVelocity samples from is named as if it held normals, but it holds first derivatives of the Bezier curve, which are velocities. Anyone reading or extending the arc-length sampling code can be misled into treating those vectors as surface normals or unit directions. The name should describe what is actually stored, so that GetVelocity and the cache that feeds it read consistently. This fits a wider cleanup of unclear names in the project. Behaviour must not change.

The spline keeps three parallel caches built during its length pass: _lengthsByPoint, _pointsByDistance and _normalsByDistance. For every sample it adds the point from Bezier.GetPoint and, into _normalsByDistance, the value of Bezier.GetFirstDerivative at the same parameter. The final control point gets its derivative at t = 1. GetVelocity then reads that list through _getSampleAt. The values are unnormalized tangent derivatives, not normals, so the field name disagrees with both its contents and its only consumer. That is the whole problem. Nothing computes wrongly, but the name invites misuse.

I'll rename the field to _velocitiesByDistance, matching GetVelocity. I considered normalizing the values and calling them tangents or directions. That would change what GetVelocity returns, and callers probably rely on its magnitude, so a pure rename is the right scope. Because the field is private, every use is in this class: the declaration, GetVelocity, the invalidation where a point is added, the clearing at the start of the length computation, the per-sample add in the inner loop, and the add for the final point. All six must switch together, or the class no longer compiles. Other classes can't touch a private field, so nothing outside needs editing. Still, a search for the old name is cheap and worth doing.

No behaviour changes, so a test only has to confirm that. After building a spline, GetVelocity at several t values, including 0 and 1, should return the same vectors as before. It should also match Bezier.GetFirstDerivative at the corresponding curve parameter. The velocity cache should also stay the same length as the point cache after a rebuild.